During a battle the server sends the changed synced fields of the rules and of scene objects such as domination points, but the client drops these messages. As a result the HUD does not switch out of the pre-battle state, and points never show who owns them or their capture progress. A point whose owner is set before the player's own avatar exists stays uncoloured after the avatar spawns. The XP and gold popup never appears when the server reports damage rewards for the local player. These updates need to reach the rules, the HUD and the points so the battle screen reflects the server.

The client's event switch handles emoji, damage info, scene-object events and game end. Nothing handles the server's message that carries changed synced fields for a scene object, keyed by object id with a name-to-value table. It falls through to the "Event not handled" log. Scene objects already accept updates by name through `SetProperty`, which the existing BattleUi test calls with `"state", 1` to flip the HUD. So the missing piece is routing, not new behaviour. I'll add a handler that looks the object up with `Scene.TryGetObject` and applies every entry through `SetProperty`. An unknown id is ignored quietly, just as `OnSceneObjectEvent` ignores one. I prefer this generic path over a dedicated message per object kind, because rules, points and any later synced object all share one entry point.

A domination point decides which mark to show (init, friend or enemy) by comparing its owner with the local player's team. If the owner arrives before the avatar exists, the field is stored but the marks are not touched, and they stay wrong. I could have each point poll in `Update` until the avatar appears. Instead, right after `GameListener.OnSpawnLocalPlayer` runs, I'll call `OnSpawnLocalPlayer(Avatar)` on every `SceneObjectWrapper` in the scene, so each one can redraw once from its stored state. A search over the scene at spawn runs once and is cheap.

The damage-info handler in the battle UI already checks whether the caster is the local player, but its branch is empty. It should pass the data to the `XpInfoView` under the canvas. The popup shows the gain since the last shown totals. A foreign caster must leave it hidden.

The tests need reshaping. The replication test sends to object id 1 and expects the rules to react. So the battle setup probably has to place the rules object in the scene itself. I'll drop the `Scene<TeamDeathmatch>(1)` calls from the individual tests and have the BattleUi test find the existing `SceneRules`. The `Scene<T>` helper should destroy the existing rules first when it is asked for another rules type, so two rules objects never share id 1. A `Point(id)` helper will build a domination point with its four mark transforms.

The first new test sends rules fields (`state`, `roundTime`), then point fields (`teamId` 1 and `captureProgress` 0.5) with the local team set to 1, then a message for unknown id 99. It checks that `onGameRulesPropertyChanged` reports exactly the two rules fields. Hashtable order is not fixed, so it sorts them. It also checks that the HUD leaves pre-battle, that progress is 0.5, and that the friend mark is on while the init mark is off. The second test sets `teamId` 5 before `StartSession` and expects only the enemy mark after spawn.

Other tests get tighter. The XP test takes the view from the canvas and drives it by sending damage info instead of calling `ShowDamageInfo` directly, with a foreign caster first. The game-end test adds a foreign result, expects kills in result order (3 then 0), and asserts that `GameFinalDlg` exists. The emoji test stops swapping `Factory.Instance.m_emoji`. It relies on the factory's own tags: "smile" shows, while "angry" and the unknown "missing" do not.